During a fair, the store ranking does not change when a store's sales or heat change. The rank shown (FairRankItemUI follows sellRank) goes stale. Ranks should update as sales and popularity move during the fair, and should stop tracking once the fair ends.

Right now StartFair only switches each FairStoreEntity to the activity behavior, starts it, and hooks its Update into updateFun. Nothing asks for the ranking again when a store sells or gains heat. StopFair stops the stores and clears updateFun. So sellRank keeps whatever value it had, and the rank UI never moves. Each store's data already has OnSellCountChange and OnStoreHeatChange events. I'll listen to both in StartFair and have the handler call fairMgr.RefreshStoreRank(). This is better than recomputing the rank every frame in Update, because it only does work when a value actually changes.

StopFair has to remove the same listeners. Otherwise a second fair would add them again, and the rank would refresh twice per change. Stores would also keep refreshing ranks outside a fair. That's why the handler needs to be a named method and not a lambda, so RemoveListener matches it. I still need to check that RefreshStoreRank copes with being called often and early in a fair.

A test should pin down three things:
- selling moves the displayed rank mid-fair;
- after a fair ends and a new one starts, each change still triggers exactly one refresh;
- Game.AssertNoErrors stays clean.